When an administrator opens a navigation list that has no menu entries yet, building the admin tree and the menu data for display breaks instead of giving an empty result. A new list should produce an empty tree and an empty menu without errors.

Both the menu-data method and the admin tree builder fetch top-level entries with SearchMeunByParentId("0", strRetMsg). They bail out only when that returns null or a DataSet with no tables. After that they call Select(strlishi, strsort) on Tables[0] and loop over the result. On a freshly created list the query probably returns a table with no rows, and possibly without the columns that the filter and sort expressions name. If so, Select can throw rather than return nothing, and that is probably the failure. Either way, zero top-level rows means there is nothing to render.

Wrapping the calls in try/catch would also hide real errors. Checking for each column is fussier than needed. So I'll extend the existing guards in both places to also return early when Tables[0].Rows.Count is 0. The menu method then hands back dsreturn as it is, and the tree returns the empty sb.ToString(). A test should open the list as an admin, create the menu and rights tables, and assert that GetTreeData is "" and that GetShowMenuData has zero tables. That last check assumes dsreturn is still empty at the early return, which I should confirm.